In the payroll export loop, the locals that hold each row's value are named dec2 and dec1. Those names say nothing about what the values are. One holds the hours or day count read from dr["heures"] and added into the NB/HEURES/JOURS columns. The other holds the amount taken from mt_bull, or from montant when mt_bull is empty, and added into the MT column. Readers keep having to trace assignments to tell them apart. I want these two renamed to meaningful names, with the export's output staying exactly the same, so the accumulation logic is easier to read and maintain.

Right now, for every data row with a non-zero ep_rub, the loop declares a decimal dec2 and a string champ2. Then it switches on rub2. In the branches for 108, 200, the absence group (including the 400 and 401 sub-branches), 300, 402, 403 and 305, it reads dr["heures"] into dec2. It adds dec2 to the matching column of ligne, or stores it directly if the cell is empty. After the switch, if champ2 is still non-empty, an inner block declares dec1. It fills dec1 from mt_bull when that field has content and from montant otherwise, then accumulates it into ligne[champ2] the same way.

The issue is naming only. dec2 and dec1 are numbered, not named by meaning. In the 108 and 200 cases the two quantities meet: the NB column gets the hours, then champ2 is set to the MT column so the later block adds the amount. With names that only differ by a digit, it is easy to mix up which value goes where.

I'll rename dec2 to heures and dec1 to montant, since those are the source fields and the French vocabulary the column names already use. Calling the first one heures is not quite right everywhere. Case 300 writes it into "CONGES PAYES NB JOURS", so there it is a day count. Still, it always comes from the heures field, so the name describes where the value comes from, which is honest enough. I considered pulling the repeated read-and-accumulate block into a helper, since the code clearly repeats it. That would change the structure and go beyond a readable rename, so I'll keep this change to the names alone.

I need to check the new names don't clash with anything. heures is also the string key in dr["heures"], but that is a string literal, not an identifier. C# allows a local to share text with an indexer key. montant is declared inside the if (champ2 != "") block, which is nested within the scope where heures lives. So I have to make sure no other local named montant or heures exists in enclosing or sibling scopes of this method. C# rejects a nested local that shadows an outer one. That still needs a look across the whole method. The new names also sit close to the column strings like "MT HEURES COMPLEMENTAIRES", but those are literals and won't collide.

Every use of both locals has to change consistently. That covers the declaration, each Convert.ToDecimal assignment, and both accumulation branches in every case. It also covers the 400/401 inner blocks and the odd extra indentation on the 402 and 403 assignments. Missing one would either fail to compile or, if some outer dec2 existed, silently change behaviour. The compiler will catch stray references as long as the old names are gone entirely. Since no other file changes, these are purely method locals.

Behaviour should be identical, so a test should pin that down. Take a small DataTable with rows for rubriques 108, 200, 400, 401, 300 and 305. Include one row where mt_bull is empty and montant is used, and two rows sharing a rubrique so accumulation onto a non-empty cell is exercised. Compare the resulting ligne values for every NB, MT, HEURES and JOURS column before and after the rename.